The number of levels per region, 30, is hard-coded as a literal all over the client. This includes the achievement slide's progress bar and label. If the region size ever changes, these copies can drift apart. Every place that depends on region size should read it from one shared definition.

In AchievementSlide, the chapter branch decides gotIt by checking whether ChapterMediator.GetCompletedChapters() is greater than data.Completed. It then sets the slider to either 30 or progress, divided by 30f. The bar text shows that value followed by "/30". Here 30 is the region size, the same figure ChapterMediator uses to divide completed levels. So if the region size moves, this slide silently shows the wrong total. That same literal also sits in MatchMediator's quest check, LandingPanel's index math and others, and all of them are being switched to Constants.LEVELS_PER_REGION.

I'll replace all four uses here with that constant. The division must stay floating point. It currently divides by 30f. If the divisor becomes a plain int constant, the left operand still has to keep its (float) cast so the slider value doesn't truncate to 0 or 1. The constant presumably lives in the LANTAVAN.Server namespace; this file needs to resolve it, so I should check its usings. A test should check that the slider value and label match the old output: full when gotIt is true, and progress/30 otherwise.